Interstitial suppression after a no-ads purchase depends on two sources: an in-memory flag set when the purchase happens, and the product manager's purchase check. These can disagree. Make the store's record of the no-ads purchase the single thing that decides whether interstitials are skipped.

Right now TryToShowInterstitial skips the ad if either m_noAdsPurchased is set or ProductManager.HasPurchasedNoAds() returns true. The flag only ever becomes true through OnPurchasedNoAds and is never cleared, so it just mirrors the purchase for the rest of the session. At best it repeats what the product manager already says. At worst it keeps hiding ads after the store's answer changes, for example after a refund. I'm dropping the field and letting HasPurchasedNoAds() decide. I still need to confirm that it returns true as soon as the purchase completes, because otherwise an ad could appear in the gap.

I keep OnPurchasedNoAds as an empty method with a doc comment instead of deleting it. Its callers probably still invoke it, and keeping it avoids touching them. A test should check that, after a purchase, interstitials are refused based on the product manager alone, that the callback still runs when no ad shows, and that calling OnPurchasedNoAds has no effect on its own.